The self-test suite has no in-game check for the Barbed Riposte mastery. That mastery is meant to make a shield parry return thorns at 250% of a block's response. Without the mastery, a parry should return the same thorns as a block. We need a step that measures this against a real greydwarf with a shield equipped and reports it in the usual format. The step should state the measured ratio and the ratio the thorns formulas give, and report a failure count. Then a regression in the parry or thorns path shows up in the self-test log instead of in play.

The SelfTest partial class already has many in-game steps, but nothing drives a parry through to thorns damage. Barbed Riposte is a mastery row that should touch only the parry response. So the obvious check is a ratio: thorns taken by an attacker on a parry, divided by thorns taken on a late block, in the same setup. An absolute damage number would depend on armour, base values and the other thorns nodes. The ratio cancels most of that.

The setup matters. Both hits have to go through a shield, so I equip a ShieldBronzeBuckler before spawning anything. I spawn a greydwarf 1.6 units in front of the player and freeze it with Still. If Spawn returns an empty list, I write a SKIP line and stop. To isolate the mastery, both passes share one guard set of rows: a flat 20 thorns, with ParryDoubleThorns, ParryThorns, ParryStunArea and ShieldBlockThorns switched off. Those nodes would otherwise add parry or block thorns of their own and bend the ratio. The second pass adds only the mastery row, a Thorns mod of 1.5 scoped to Subject.ParryResponse. So any difference between the passes comes from that row.

Each pass repositions the greydwarf with Put and heals it to 5000. I read its health, deliver a late block with Take(…, 1), and read the loss. Then I wait 2.5 s so the block's thorns cannot leak into the parry measurement. I reset the greydwarf the same way and deliver a parry with Take(…, 2). Right after the parry I check Events.Since(Trigger.Parry) < 0.05f. That structural check proves the hit really took the parry path; a block mislabelled as a parry would otherwise give a plausible ratio of 1. I read Progress.Current.Stats after the row wait so the formula sees this pass's rows. From it I compute the expected ratio from Combat.Thorns.ResponseMultiplier and WindowBase for the parry and block windows, and I log both the measured and the formula ratios.

The edge cases are in the division. If the block did no damage, the ratio would be infinite or NaN, so I clamp the denominator with Mathf.Max(0.01f, …). I also check separately that block thorns landed in both passes, because a zero block makes the ratio checks meaningless.

The tolerances are deliberately different. Without the mastery, the ratio must be within 0.15 of 1. With the mastery, the measured ratio must be within ArenaBumpsMax of 2.5, and the formula ratio must be within 0.05 of 2.5. The formula check catches a change to the constants even when the arena measurement is noisy. A local Check function captures the bad counter so the final line can report the number of failed checks, next to the ErrStop error count.

Cleanup runs in a fixed order. Applying an empty row set removes the test mods first. Then the greydwarf goes, the release is called, and the shield is unequipped if it was given, so later steps start clean. This is a new step method only. Hooking it into the step runner's sequence still needs a look elsewhere in the SelfTest partials.